The ComboBox_Filter tests build a form, an OK button and a combo twice: once for the main filter test and again in a separate test for the disposed case. The disposed-filter check should live inside the existing test so the suite stays compact while still covering it.

The existing test already sets up a form with a combo and an ok button as AcceptButton. It wraps a ComboBox_Filter in a Using block, raises OnLeave, and asserts that AcceptButton is back to ok. Then it moves on to the strict combo. The separate ADisposedFilterLeavesTheComboAlone test repeats that whole setup just to dispose a filter, raise OnEnter on the combo, and check that AcceptButton is still ok. Once the Using block ends, the filter has already been disposed in the first test, so the second setup adds nothing.

I'll move the OnEnter raise and the AcceptButton assertion to right after the End Using, before the strict combo is created, and drop the standalone test. What matters is that OnEnter runs after disposal. If the filter still held its handlers, entering the combo would probably clear or swap AcceptButton. The Same assertion against ok pins that down. Adding the strict combo afterwards doesn't touch the first combo, so the order is fine.